When the headless run of the game ends, it shows only the frame log. There is no way to see which objects the game built or which components they carry. At the end of a run, the scene should be printed as a hierarchy of objects with their components, the way the editor shows it. That lets someone check what was built without opening the editor.

Right now Program loads the scene and runs the engine's frame loop until it stops. It then calls EngineLoop.SetApplicationFocus(false) and returns 0. Apart from the log, nothing is left to show what the game assembled. I want to print a summary after focus is released and before the return. The summary starts with a line giving Time.frameCount. Then I walk the scene from its roots, which are the GameObjects found by Object.FindObjectsOfType whose transform has no parent. Starting only from roots means each object is printed once, under its parent.

A recursive helper prints each node's name, indented two spaces per level. After the name come its component type names in parentheses, skipping the Transform because every object has one. The parentheses are left out when nothing else is attached. I iterate the children through the Transform enumerator. Adding a using alias for Object keeps UnityEngine.Object apart from System.Object, since both namespaces are imported.

Inactive objects are probably missed by FindObjectsOfType, and that is worth checking. A test should pin down the indentation, the parenthesis format, and that Transform is left out of the list.